When reading the active data set's date fails, the method quietly returns " " as the date string. The schema is then saved as though the chart had a valid date. The failure should reach the caller instead of producing a bogus saved schema.

Right now the method reads ctrl.combinePocheDiagram1.PocheDataManager.ActiveDataSet.Date.Value and formats it as "dd-MM-yyyy HH:mm:ss" with the invariant culture, so DynamicDataLoad can parse it later. Any exception in that chain, such as a null active data set or an empty Date, is written to the console and swallowed, and the method returns " ". The caller can't tell that from a real date, so the schema probably gets saved with a blank date that DynamicDataLoad can't parse.

I'll keep the Console.Write for diagnostics but rethrow with a plain throw so the original stack trace is kept, and I'll drop the fallback return. I could have returned null or some sentinel instead, but then every caller would have to check for it. Callers that save the schema still need a look to make sure they handle the exception. A test should give a control with no active data set or no date, expect an exception rather than " ", and also check that a valid date still formats exactly as before.